The Achievement enum's members use screaming-snake names such as WIN_250 and PLAYED_STAGES, which clash with C# naming conventions and with the rest of the codebase. "Played stages" also says little about what the achievement is for. The members should follow PascalCase with clearer names, and menu code must keep unlocking the same achievements.

MenuManager unlocks two achievements. One fires when the saved "winMatches" count is at least 250. The other fires when every stage across the combined stage lists (summer, special and the others gathered into "all") has a Played count above zero. Both calls go through AchievementsManager.UnlockAchievement with enum members written in all caps, WIN_250 and PLAYED_STAGES. The enum itself is being renamed elsewhere, so these references break unless they follow: WIN_250 becomes Win250, and PLAYED_STAGES becomes AllHills, which names the goal (playing every hill) rather than the mechanism.

The conditions stay as they are; only the member names change. Other callers of the old names probably exist, so I need to search the project for WIN_250 and PLAYED_STAGES. If achievements are looked up by enum name anywhere, for example as string keys for a platform backend or in saved unlock state, a rename would change those keys and needs checking. A test should confirm that the 250-win threshold and the all-stages-played condition still unlock the correct achievements.